The change-tracking logging test still refers to an "Add" change type, which the ChangeType enum now calls Insert. The test should queue an Insert change and expect the logged action line to read "Action: Insert". Otherwise it no longer matches the current enum and stops verifying the change-tracking log output.

The test builds a ChangeEvent for a user from UserInterface and queues a ChangeEventItem for "ShowTitle" in "ufsettings" with id 7. It then expects PersistChanges against a nonexistent datasource to throw once the log lines are written. Afterwards it asserts exactly two messages, all under the "Change Tracking" profile. The second message embeds the change type name, "Action: Add". Since no other code file changes with this one, the enum member is probably already named Insert, so ChangeType.Add no longer refers to a real member. The expected string must follow, because the logger appears to print the enum name directly.

I'll change only the enum value and the expected action text. The message count, the first line, the "Item: None.ShowTitle (7)" part and the profile check stay as they are, since none of them depend on the change type. The test should keep checking the exact full text of the second line, so that it catches any future mismatch between the enum name and what gets logged.